The pause menu in the game scene is built by its own separate routine that copies the main menu's layout by hand. It re-lists the eight screens and stubs the main panel's buttons with nothing wired to them. The two menus drift whenever one changes. The main menu has no pause panel content, and the pause menu's main panel is a hollow placeholder. I want both scenes to get the same fully wired menu from one definition. The only differences should be that the pause version opens on the pause panel, uses the pause background and sits above the game canvas.

Right now the main menu scene builder makes a DemoManager and gives it a feedback popup prefab. It then builds a "Menu" canvas with a Menu component, a "MenuBackground" image and eight screens. Only screen 0 is active. The main panel has Continue, New Game with its confirmation prefab, Settings and Quit. The settings panel has a tab and a Back button that opens panel 0. The loading panel has a label, and a chain of Set calls fills the Menu's fields. The game scene has a separate PauseMenu routine. It sets isPauseMenu, uses "PauseBackground", leaves screen 4 active and fills the pause panel with Resume, Settings, Main Menu and Quit. It then adds bare Continue and New Game buttons to the main panel only so the Menu's references point somewhere. These are two copies of the same hierarchy that must agree on screen order and names, and nothing keeps them in step.

My plan is to turn the main menu's canvas construction into one public static builder in this file. It takes the canvas name, the sorting order, the DemoManager and a pause flag, and it returns the Menu. The main menu calls it with "Menu", order 0 and false. The game scene calls it with "MenuCanvas", order 5 and true. The caller then sets GameCanvas on the returned Menu and deactivates its GameObject, which is why the builder returns the Menu and not a bare GameObject. I considered a smaller shared helper that only makes the screen list. The two copies have already split apart in the panels' contents, though, not just the screen list. One builder that makes every panel in both cases is the only way they stay identical.

The pause flag drives only a few things. It sets isPauseMenu, picks the background sprite, and picks which screen starts active: 4 for pause, 0 otherwise. It also chooses the screen the settings Back button returns to and where the VersionText label goes. Because Back now opens the starting panel, it leads back to the pause panel in-game, not to the main panel, which the pause menu never shows. Both scenes now build the pause panel, and in the main menu it simply stays hidden. PausePanelActiveObject points at the Resume button in both.

Most buttons are now a named button with one persistent listener on the Menu and a text label. I'll add a small MenuButton helper for that. A null argument means a listener with no argument, such as QuitGame, MainMenu or OnCancelKey. Anything else, like panel index 3 for OpenPanel, goes through the overload that takes an argument. Continue and New Game keep their existing setup; New Game's listener targets its own button component.

There are side effects to watch. The game scene's DemoManager now also gets the feedback popup prefab, and its pause menu gains a working main panel with a New Game confirmation. That is harmless while the panel stays hidden, but worth knowing. The old PauseMenu routine in the game scene builder has to go. I still need to check that it set nothing on the Menu that the shared chain leaves out, beyond GameCanvas, which the caller now sets.

A test should build both scenes and check the following. Both menus have eight screens with the same names. The main menu is not a pause menu and opens on MainPanel with MenuBackground. The pause menu has isPauseMenu set, opens on PausePanel only, uses PauseBackground, sits at sorting order 5 and starts inactive. The settings Back button targets panel 0 in one menu and 4 in the other. Resume calls OnCancelKey. Settings on both panels opens 3.